The maintenance forms are inconsistent about how they name the form-operation enum. Some write out long, differing namespace paths, and others use stale names or unused imports. Every check of the current operation should read the same way and refer to the single shared OperationForm type. That keeps the forms building cleanly and makes them easier to maintain.

In this form, the save routine and the FormManTributacaoCidade_Shown handler compare Operation against Component.Infra.Util.VariableUtil.OperationForm.Insert. Other forms in the project refer to the same idea in different ways: through Zalneren.Component.Infra.Util.OperationForm, through Util.OperationForm, or through names like OperationState.Insert, OperationState.Inserting and Operation.New. This looks like leftovers from different places the enum once lived. The plan is to use the bare OperationForm.Insert everywhere. That assumes OperationForm resolves through the file's existing usings, which I still need to confirm for this file. Here the comparison target is the only thing that changes. The insert path still stamps the I* fields, other operations still stamp the A* fields, and setConfiguracoes still runs only on insert.

I could instead keep the fully qualified names. But one short name across the forms is easier to read, and a leftover stale path would show up as a build error. The other forms also need their unused or dead using directives dropped. The main test is that the project compiles. After that, opening a new record and an existing one should confirm that defaults are applied only on insert.